The test that checks a finished job reports its error, and that an unknown job returns not found, writes an event history row into the shared CMDB and never removes it. Every run leaves one more stray "Error" record behind, which clutters the database that other tests and tools read. The test should clean up the record it creates.

Right now FinishedJobAnswersItsErrorAndAnUnknownOneIsNotFound builds a Model.EventHistory inline inside the Create call. It uses a fresh "job-" GUID as both EventNumber and JobNumber, sets Situation "Error" and Message "disk full", and commits. Then it asserts on the jobs endpoint. Nothing deletes that row, so the table grows by one per run. Because the object is built inline, the test keeps no reference to it afterwards. To delete it, I first need to hold it in a local variable.

I'll hoist the entity into a local named history and pass it to Create. After the asserts, I'll open a second transaction from Cmdb.Default, call Delete(history) on the same Dao.EventHistory, and commit. I'm assuming Delete takes the model object and matches it by its key. That needs a quick check against the DAO. One weakness is that if an assert throws, the cleanup never runs. A try/finally would cover that, but keeping the cleanup inline at the end matches the simple shape of the test. The unique GUID already keeps runs from colliding, so a leftover only happens on failure. The assertions themselves stay the same.